When the OpenStreetMap crossing data has not been downloaded yet, the corridor editor's status line shows only the long-download warning and drops whatever status message was already there. Both should be visible, so users still see the earlier status alongside the warning.

In the branch where `notDownloadedOsm` is true, meaning `AutomaticallyDownloadCrossingOsm` is off and `travelTimeResults` is empty, the code assigns the OpenStreetMap warning straight to `StatusText.Text`. That assignment wipes out any text set earlier in the same update, probably a summary or error message the user also needs. The fix is to append the warning with `+=` instead of assigning it. The warning already ends with a trailing space, so it joins cleanly with anything that follows it, and when the status is empty beforehand the result looks the same as it does today.

One edge case still needs a look. If nothing resets `StatusText.Text` earlier in this method, repeated refreshes could pile up the warning several times. I'll check how the text is set before this point. A test should cover both cases: an existing status message survives when the warning is added, and the warning appears exactly once per refresh.